The AutoBoundary exterior-line step does not compile against the current helper layout. It still calls a point-mapping helper on `Mappers` and lacks the `FENLARIA.SL` import that the geometry types now need. It needs to build again, and the hull's boundary points must convert to 2D exactly as before.

Right now GetExteriorLines gets the hull points from pointsWrapSrv.GetBoundary and logs how many there are. It then hands them to Mappers.MapToPoint2D before sorting lines into an exterior set (three or more boundary points on them) and an interior pool used to fill gaps. The mapping and line-walking helpers are being regrouped: the sampling call elsewhere now goes through LineHelpers.GetPointsBetween, and PointExtensions is reduced to an angle helper. So I point this call at LineHelpers.MapToPoint2D too, rather than keeping a second home for the same conversion. Point2D and BaseLine are in FENLARIA.SL, so this file needs that using, the same as its sibling files.

The conversion has to keep the count and order of the points, or the three-point rule changes its result. The LineHelpers version still needs a look to confirm this. A test should feed a known hull and check that the lines come out split into exterior and interior just as they did before.